When the SQL reader gets an interface or abstract type, it picks the class to build with its own inline rule. That rule can disagree with the project's shared way of resolving a concrete type. Reading should use the same choice as everywhere else.

Right now `ConcreteType(Type)` caches, under `gate`, one class per requested type. A concrete type maps to itself. For an interface or abstract type it scans `type.ConcreteTypes()` and takes the first that is a value type or a class with a parameterless constructor of any visibility. If nothing fits, `FirstOrDefault` yields null, and that null is cached too. This duplicates a selection rule that the `ConcreteType()` extension on `Type` probably already encodes. The two can drift apart, so the reader may build a different class than other parts of the code would. I'll delegate to the extension and keep the cache and lock. The doc comment describes the old inline rule, so it goes.

I still need to check three things about the extension. Does it keep the value-type and non-public-constructor acceptance? Does it return null rather than throw when no candidate exists? Does it prefer the same candidate when several qualify? I also need to confirm that the `type.ConcreteType()` call binds to the extension and not to this private static method of the same name. A test should cover an interface with implementations with and without parameterless constructors, an abstract base, a struct implementation, a concrete type mapping to itself, and a type with no usable implementation.